Tests that build times with Hm can still go flaky near a minute boundary. The guard against being close to a minute's end only applies when the working folder is created, not when the time is actually taken. Times should be computed away from a minute's end so they keep their distance to now while the test runs.

At the moment NewDay waits while Now.Second is above 55 before creating the temp folder and running DataProgram. Hm then formats Now.AddMinutes(minutes) as HHmm whenever a test calls it. The wait protects the wrong moment. NewDay runs an external program first, which takes time, and a test may call Hm later still. So Hm can be called at second 58, and the HHmm it returns rolls over almost at once, shrinking the intended distance to now by nearly a minute.

The fix is to move the wait into Hm itself, right before it reads Now. NewDay then loses its wait and its comment changes. Hm's sleeps are at most about four seconds in 200 ms steps, so calling it repeatedly costs little. A test could pin this down by checking that the value Hm returns stays at least (minutes − 1) ahead of the current HHmm. Wraparound at midnight is probably still a separate hazard that this change leaves as it is.